The contacts view model no longer builds against the current shared and data libraries. It checks API responses and contact states by names those libraries probably no longer use, and one repository query no longer compiles as written. Other view models fail in the same way. The app and the new data-layer test project need to build again with no change in behaviour. Blocking, approving and removing a contact must still act only on a successful response. A sent contact request must still show under Pending and drop out of the search results.

Today the contacts view model compares every REST result against ApiStatus.Success: in block, approve, remove and send-request. It stores a sent request as ContactStatus.Requested, both as the default of UpdateMoonBoardUserDB and in the send-request path. The pending list is built from rows whose Status is Pending or Requested. It also imports IxdeTia.Messages, and it calls ContactRepository.Get(filter) with an expression over MoonBoardUser and no type argument.

The other view models fail in the same way. One still checks ApiStatus.Success after RemoveMyProblemAsync. Another uses State.Removed, State.New and the old AssessmentProblemType names. The MoonBoardUser entity keeps a ContactStatus Status, so the enum is still the right type, but the member name it exposes is probably RequestSent now, and ApiStatus probably uses Ok. I want to confirm that against the shared enum definitions before I touch anything. The whole app has to build for the new xunit test project, which creates a Workunit and sets it as App.Workunit. So I fix this file along with the others, not in isolation.

I could add alias members with the old names to the enums, but that would only hide the drift. It would also leave two names for one state in stored data. Renaming at each call site keeps one meaning per value. Success becomes Ok in the four response checks. Requested becomes RequestSent in the send-request call, in the default parameter of UpdateMoonBoardUserDB, and in the pending filter. The Messages using goes, since nothing here seems to need it any more. I should check that removing it does not drop a type used elsewhere in the file.

The important link is between the stored status and the pending filter. The comment in the send-request path says the new row is stored with the requested status and that the pending list's filter includes it. That only holds if the value written and the value filtered on are the same member. So I change the default, the explicit argument and the filter together. I also need to check whether the numeric value behind RequestSent matches the old Requested. If it differs, rows already saved in a user's database would drop out of Pending, and that would need a migration.

For the repository query, inference apparently no longer picks the type argument from the filter expression. I name it as Get<MoonBoardUser>(filter). The test calls GradeRepository.GetAsList<short> with an orderBy, where the type argument looks like a sort key. So I need to read the repository signature to be sure that in Get the argument means the entity type. Otherwise the call compiles but means something else. The ordering by Lastname and Firstname and the grouping by the first letter of Lastname stay as they are.

Tests should fix the behaviour that the renames must keep. The test should show that a MoonBoardUser saved through UpdateMoonBoardUserDB's default lands with RequestSent. It should show that RefreshMoonBoardContactsFromDb with the pending filter returns both Pending and RequestSent rows, grouped and ordered by name. A MoonBoardUser table should exist after Workunit.Initialize, which the new data-layer test already asserts for its table list. The response checks are harder to unit test without a fake RestApi. For those, building the app is the main guard.